When a user edits values on this master-maintenance screen and then saves, deletes a row, or closes, some pending edits in bound controls are not always picked up. Unsaved changes can be missed by the change check or left out of the save. Every on-screen edit should be committed and detected.

In the delete path, in Save, and in IsDataChange, the form calls this.Validate() and then bindingSource.EndEdit() before working with the data. Form.Validate only validates the active control and the chain above it. A value typed into another bound control whose validation has not yet run is probably never pushed into the current row. As a result, the ModifiedCurrent select on dsSeg.QMasSubSegDsp can report no change, and Save can write stale data. ValidateChildren runs validation across all child controls, so every pending value reaches the row before EndEdit. I'll switch all three call sites to it, because the same gap affects each one, and I'll update the comment in IsDataChange that names the call.

The return value of ValidateChildren is still ignored, as it was with Validate, so a control whose validation fails does not stop the flow. I'm leaving that behaviour as it is. A test should edit a bound field without leaving it, trigger the close check, and expect IsDataChange to be true. It should also confirm that Save persists that value.